Asking the dungeon for the hard-currency price of reviving a hero or the whole party in the current battle throws a not-implemented exception. The revive offer cannot be priced. Prices should start at the battle's configured minimum, rise with each revive bought, and stop at its maximum.

Both GetHeroReviveHardPriceForCurrentBattle and GetPartyReviveHardPriceForCurrentBattle throw NotImplementedException, so any UI that offers a paid revive fails. The battle reference already carries reviveHeroHardMin/Max and revivePartyHardMin/Max, and the context tracks _revivesPerformed. I want the first revive at the minimum, doubling for each revive performed so far, capped at the maximum. Rather than duplicate that for hero and party, I'll put it in one private helper that takes min and max.

I'll double in a loop that stops once the price reaches max, not compute min shifted by the count. That avoids int overflow when the revive count gets large. A final Mathf.Min clamps the last doubling. If min is already at or above max, the result is max. If min is zero, the price stays zero. Tests should check the count-zero price equals min, that it doubles per revive, that it clamps at max, and that a very high revive count does not overflow.